The short-on-money window in the example scene does nothing useful when it appears. When a player tries to buy a car without enough cash, the window opens, but it has no cash or gold packs to buy and no working button for paying in gold instead. The time-attack start window also shows its gold, silver, bronze and best times unbound. The short-on-money window should offer the same six cash and six gold packs as the store, with the same labels and purchase behaviour, and its "use coins" control should switch the payment to gold. Both windows should show live values.

Today the store is filled inside FillStore. For each currency body it looks up the "_body" holder, deactivates it, and then runs a loop that creates six buttons named Cash1..6 or Gold1..6. Each button calls manager.ActionBuy with code 10+i or 20+i and gets a "{0} for {1}" label bound to the Bind_Cur1/Cur2_Iap properties and their _Cost counterparts. Nothing else in this builder creates packs. The ShortOnMoneyWindow is never touched here, so its _getCurrency1 and _getCurrency2 references stay empty and its _useCoins object has no Button on it. TimeAttackStartWindow is never touched either, so its time labels are not bound.

The short-on-money window needs exactly the packs the store builds, so I want one place that builds them rather than a second copy of the loop. I'll move the loop body into a helper that takes the currency body, a parent transform and the StoreManager, and returns the created button GameObjects as an array. FillStore calls it with the holder's transform and ignores the result. For the short-on-money window I call it twice under its own transform and assign the arrays to _getCurrency1 and _getCurrency2. I keep the code computed inside the per-item lambda so each listener captures its own value. The StoreManager lookup on the root moves into a local because both the store and the short-on-money window now use it.

For the "use coins" path I add a Button to the _useCoins GameObject and hook UseCurrency2 as a persistent listener, cast to UnityAction, rather than a runtime closure. That way the click is part of the scene, like the other wired buttons, and a click on _useCoins behaves the way a real player's would. The time-attack start window gets one label per GoldTime, SilverTime, BronzeTime and BestTime, each bound to the "Bing_" property of the same name on the window. The prefix is unclear to me, but it needs to match whatever the window exposes, so I'll check that the names line up.

There is one edge to keep in mind. Cash1..6 and Gold1..6 now exist twice, once under the store holders and once under the short-on-money window. A test that clicks by name could land on either one. The store holders are deactivated, so a lookup probably resolves to the visible window, but that is worth confirming. The short-on-money window's array fields also need the right sizes, and other array counts in the project's size table may need a look as well.

The tests should pin down the following. When cash is short, ShortOnMoneyWindow opens and its labels show the pack texts in "{0} for {1}" form. Clicking Cash1 reaches the purchase flow, and in the test setup that ends in OnPurchaseFailed while leaving Currency1 at 1000 and the car list unchanged. The gold-payment test should click ShortOnMoneyWindow _useCoins instead of calling UseCurrency2 directly, then confirm, and end with the expected Currency2 balance.